Today the Seldelor configuration section can only hold per-resource minifier settings for CSS and JavaScript. There is no place to configure the compression module or the minification handlers. Users need to set these in web.config, so the section must accept and expose both.

The section class currently declares `css` and `javascript` elements. It maps them onto IConfigSectionHandler through explicit interface implementations that return the concrete elements as IMinificationConfig. The interface now also requires Compression, typed as ICompressionOptions, and Minification, typed as IMinificationOptions. So the section has to gain matching optional `compression` and `minification` elements, each backed by its own ConfigurationElement type. I'll follow the existing pattern exactly: a public typed property for the configuration system, plus an explicit interface property that returns it. That keeps consumers coding against the interfaces and keeps System.Configuration types out of them.

Both elements are IsRequired=false. I expect the configuration system to still return a default element instance when either one is omitted, but that needs a check, because callers should not have to guard against null. CompressionConfigElement and MinificationConfigElement have to exist and implement those interfaces. A test should load a config with and without each element and assert that the interface properties return usable values.